The object pooling helper is still called IxnenexPoolManager, a name that no longer matches what the project calls it. Call sites across the game should use the ColdwildPoolManager name so the code is consistent. Behaviour must stay exactly as it is now.

In ShipFleetMenu.Refresh, the menu clears its buttons and returns every pooled object in addedObjects through IxnenexPoolManager.Return. It then builds one button per entry in shippingOffice.availableShipList with IxnenexPoolManager.CreateAndRescale. The pool class is being renamed to ColdwildPoolManager. The same calls appear in CaravanMenu, ResourceGatheringPoint, EffectDirector and probably other scripts. Every call site has to switch together, or the build breaks. I'll rename the class itself rather than add a forwarding alias under the old name, since an alias would leave two names for one pool and keep the old one in use.

This is a pure rename. Create, CreateAndRescale and Return keep the same signatures and arguments here, so behaviour should not change. I still need to check the pool class for other references, such as scene or prefab components and strings holding the type name. The compile itself is the main test. After that, a quick playthrough that opens the fleet menu twice should confirm that buttons are returned and reused without duplicates.